Finding a simulator process by name can fail under Mono. It walks every running process, and if any one of them exits while the list is being read, the lookup throws instead of returning the match. The lookup should keep working even when unrelated processes come and go, so the simulator starts and stops reliably.

FindProcess currently calls Process.GetProcesses() and compares each entry's ProcessName with the requested name, returning the first exact match. Because it enumerates every process on the machine, any process that exits during that read can make Mono throw. So the lookup can fail for reasons that have nothing to do with the process we want. Asking for processes by name with Process.GetProcessesByName(processName) narrows the read to what matters, and per the behaviour I'm relying on it passes over a process that vanishes mid-read. With the filter done by the call, the loop just returns the first element, or null when the array is empty.

The name still carries no ".exe" suffix, and only the first match is returned while others stay running. I'll update the doc comment to say why we use the by-name call. The test helper WaitForLog should also keep polling until the named process actually appears rather than querying once after the log check. A test should start the process and confirm it is found while other processes churn.